Window mediators in the project refer to notification names and window mediator names through several different constant holders. The buy-attribute window uses one holder, other windows use `NotificationsEnum`, `ApplicationConst` or `GlobalConstKeys`, and one holder mixes mediator names with notification names. This makes it hard to tell which names are events and which are window identities. It also makes it easy for a sender and a listener to drift apart. The buy-attribute window should use the project-wide convention, with no change to how the window behaves.

Today `BuyAttrMediator` takes every name from `NotificationName`. That includes its own registration name, `BUY_ATTR_MEDIATOR`, which it passes to the base constructor and again to `GameFunction.showMediator`. It also includes the six notifications it subscribes to: `OPEN_BUY_COIN`, `OPEN_BUY_ATTRI`, `CHAR_NUM_VALUE_CHANGE`, `AWARD_ENTERY_INFO_NOTI`, `GAIN_AWARD_ENTERY_END` and `DAY_LIMIT_NOTI`. Finally, it includes `OPEN_VIP`, which it sends when the attribute type is 8. Window identities and events share one holder here. Sibling mediators use other holders for the same kinds of names, so the problem is inconsistency rather than a bug in this window.

The project is moving all mediators onto two holders. `WindowMediatorNameDefine` carries window/mediator names, and `ApplicationNotificationCenter` carries notification names. The main hub mediator, `GangTaskMediator` and `SkillMediator` are all being moved onto these holders in the same pass. So the approach is settled by the rest of the sweep. The mediator name goes to `WindowMediatorNameDefine`, and every notification reference goes to `ApplicationNotificationCenter`. I could leave `NotificationName` in place and point its entries at the new holders as aliases. That would keep two spellings alive and defeat the point, so I'll switch the references directly.

The real risk is string identity, not compile errors. PureMVC matches mediators and notifications by string. The name passed to the base constructor must be the same string that `showMediator` looks up. Using `WindowMediatorNameDefine.BUY_ATTR_MEDIATOR` in both places keeps them in step inside this file. I still need to check that nothing elsewhere shows or retrieves this mediator through the old constant with a different value. Likewise, whoever sends `OPEN_BUY_ATTRI`, `OPEN_BUY_COIN` or the value-change and daily-limit notifications has to resolve to the same strings the new holder exposes. That is probably true if those senders are being migrated in the same sweep, but it is worth checking each one. A typo in a new holder would fail silently: the window would simply never open.

The behaviour itself stays as it is. Type 8 still forwards to the VIP screen via `OPEN_VIP` and returns without opening this window. The coin shortcut still forces `m_attrType` to 9 before showing the window. The value-change, daily-limit and award-entry branches still check `isWindowVisibled()` before touching `m_view`. That guard matters because `m_view` can be null before the window is created. I'm only changing which holder each name comes from, so these guards and branches keep their shape.

Beyond this file, the holders need entries for every name used here if they don't already have them. Any remaining references to `NotificationName` across the project need a look, so the old holder can eventually be retired. I'll leave its removal for when nothing references it anymore.

A test should pin down the following:
- The registered mediator name equals the name `OPEN_BUY_ATTRI` and `OPEN_BUY_COIN` use to show the window.
- The interest list contains exactly the six notifications above.
- Sending `OPEN_BUY_ATTRI` with body 8 emits `OPEN_VIP` and shows nothing.
- Sending `OPEN_BUY_COIN` sets the type to 9 and shows the window.
- The refresh notifications do nothing while the window is hidden.
- Each new constant's string value matches the value its counterpart had before, so senders that have not moved yet still reach this mediator.